Two debug log calls in StaticManager, in setControl and in the language detection code, cast a string to object before calling ToString. The cast does nothing useful and makes the logging harder to read. These calls should be simplified, and the log output should stay exactly the same.

In setControl, the parameter w is a string, and the log line casts it to object before calling ToString. The language branch does the same with ls, the value returned by getLanguage. ToString on a string returns that string, and the call dispatches virtually either way, so the cast changes nothing. It is just noise. I'll call ToString directly on the string in both places. The messages "setcontrol:" and "detected lang : " stay as they are, so the logs are identical.

Dropping ToString completely would also be cleaner, but I'm keeping the change small. There is one edge case worth noting. If w or ls is null, the direct call still throws a NullReferenceException, just as the cast version does, so behaviour doesn't change. In setControl, w.Equals would throw on null right after anyway. No other code depends on this. A test only needs to check that the logged strings and the PlayerPrefs writes are unchanged.